When still images copied in another instance are pasted onto a button through the button dialog, a failure partway through leaves the project half-changed. If one image cannot be added, for example because its name is over 256 characters, the images added before it and the button's new references can stay behind. The paste should either complete or leave the project exactly as it was, so users are not left with stray assets or a broken button.

EventMng.ObjectPasteAtBtn takes a ClipBoardObject from another instance and adds each ClipBoardAssetObject as a new asset, then points the button's state info at them. It probably adds the assets one at a time and updates the button as it goes, and does not undo earlier steps when a later add fails. With two images where the second's name is 257 characters, the first image is probably already in the project and referenced by the button's normal state when the second is rejected. I want the whole paste to act as one unit: on any failure, roll back to the state at the last CommitChanges. The project manager probably already has a commit/rollback mechanism, since the test calls CommitChanges. Using it is cleaner than having each step undo itself by hand, which would be easy to get wrong as more steps are added. Whether the paste path already goes through it still needs a look.

The test sets up a committed button and image, builds a two-image clipboard payload from "another instance", and makes the second name too long. It then pastes onto UI_TYPE_IG_BTN_DLG at index -1 in the Normal state. It checks that the call reports failure, that GetAsset finds no copy of the first image by its ID, and that the button's GetNormalStateInfo().ObjectRef is empty. Those checks together cover both the stray asset and the stray reference.